The main window gives no way to reach the compressor. The two output tabs hold filters, delay and a Bode diagram, but there is no control that opens the compressor settings for output 1 or output 2. Users cannot set threshold, ratio, attack or release, so the processor's compressor goes unused. Each output tab should have a button labelled "Compressor" that opens the compressor dialog for that output. Values changed there should apply to that output's channel only, and should still be shown when the dialog is reopened.

The form already has an empty `buttonCompressor_Click` handler, but no control uses it. In `InitializeComponent`, `tabPage2` (output 1) and `tabPage3` (output 2) add only their filter, delay and diagram controls. In WinForms a control has a single parent, so I need two buttons, `buttonCompressor1` on `tabPage2` and `buttonCompressor2` on `tabPage3`, each declared as a field in the form's partial class. I give them the same location (363, 360), size (100, 23) and text "Compressor". Because they sit on different tabs they never show at the same time. I still need to check that this spot is clear on both tabs.

I could write a separate handler for each button, but I'll wire both to the one existing handler and let it pick the output by comparing `sender` with `buttonCompressor2`. It then calls `Module1.ShowMessageForm` with "Out2" or "Out1". This keeps a single path into the dialog, so the two outputs cannot behave differently. The handler becomes `unsafe` because it passes the processor interface pointer. In the compressor dialog, the address arithmetic casts the pointer to `int` before adding the field offset. I'll change those casts to `byte*` so the address is not cut to 32 bits when settings are written.

A test should run for both outputs. It should unlink the outputs, select that output's tab and click its button. The dialog should open with threshold 18, ratio 1, attack 0.5 and release 0.01. After setting threshold -6 and ratio 10, processing loud tones should clearly lower the RMS of that channel and leave the other channel unchanged. Reopening the dialog should show -6 and 10.